Several names in the gesture conveyor view say the wrong thing. The list of gestures is called "available", but it is really an ordered queue where Good, Bad and Remove always act on the first entry. The helper that reads the first gesture's z rotation is named as if it returned a sprite. SetGoal takes a goal index but calls it an angle, and the nearby comment explains the scaling with an angle example. Names and comments should match what the code does, so that it is easier to read and change. Behaviour must not change.

Right now the view keeps a private readonly List<Transform> named _available. Add appends to it, and Remove deactivates and drops index 0. GetEffect places the pooled effect at the first entry's local position. The doc comment on the field already calls it a queue, so the field name is the odd one out. GetSprite returns _available[0].localEulerAngles.z, a float angle, and Good and Bad pass that value to the effect's Good or Bad. SetGoal moves _goal to -angle * _goalWidth, with _goalWidth set to 200 in the reset path. The value it gets is a goal index, not an angle.

The fix is a pure rename. _available becomes _queue, which matches its doc comment and the way it is used. GetSprite becomes GetFirstAngle, which says both which gesture it reads and what it returns. The SetGoal parameter becomes index. The scaling comment in the reset code moves to an index example. With a width of 200, an index of 1 gives -200. The old example of 0.5 giving -100 was correct arithmetic, but it suggested fractional angles. I could add a typed wrapper or a separate goal type instead, but that would be a bigger change than clearer names need. Nothing here justifies a change in behaviour.

The edge cases are mainly about keeping behaviour the same. Good must still call SetMessage, then the effect, then Remove, so the first gesture is still in the queue when GetEffect and GetFirstAngle read it. Both methods index [0] without a guard, and that stays as it is. GetSprite has no access modifier, so it is private and every caller is in this class. _queue is private too. SetGoal is public. Renaming its parameter matters only to a caller that uses a named argument such as angle:. I still need to search the project for that. Positional callers will be fine.

No other file should need to change unless that search finds a named-argument caller. A test should check that behaviour holds. Gestures are removed in the order they were added. Good and Bad hand the effect the z angle of the first gesture, before Remove runs. SetGoal with an index of 1 moves the goal marker to -200 on x.